In the variable-count check, the error message box code uses the meaningless locals `text`, `text2` and `text3`. A reader cannot tell which string is the caption, the format or the final message. The code should say what each value is, and the dialog should behave exactly as it does now.

When `limitVariableCount` (1000 minus `variableCount`) drops below 1, the code translates "${MBS.MessageType.Error}" into `text` and "${MBS.GUI.Variable.CountError}" into `text2`. It then formats `text2` with 1000 into `text3` and calls `MessageBox.Show(this, text3, text, OK, Hand)` before breaking out. Nothing is wrong with the behaviour. The problem is that the argument order of `MessageBox.Show` (text first, caption second) is easy to get backwards when the locals are numbered, so a later edit could swap caption and body without anyone noticing.

I'll rename the locals to `caption`, `messageFormat` and `message`. I'm keeping three separate locals rather than inlining the calls, because the names are what document the roles. The translation keys, the literal 1000, the icon, the buttons and the `break` stay exactly as they are. No other code depends on these locals. A test, if there is one, would only need to check that the dialog still shows the formatted count error as its body and the translated error type as its title.